The shared service contract is gaining operations to delete a single record and to delete stale local records that no longer appear in a fresh list. Every entity service, including AtividadeGrupoMefService, must satisfy that contract so the project keeps building.

AtividadeGrupoMefService currently offers insert, update, upsert, GetByIdAsync and the API and populate members, with GetByIdAsync passing straight through to _atividadeGrupoMefRepository. It has nothing for deleting. The common service interface probably now declares DeleteAsync(model) and DeleteOldAsync(localList, list), so this class and its siblings (Status, Situacao, Mef, Requisicao, Localizacao and others) will fail to compile until they provide both. I still need to check that interface to confirm the exact signatures.

For now I only need the build to pass, not real deletion for each entity. So I add both methods throwing NotImplementedException, plus using System. The alternative is forwarding to repository delete methods, but I would first have to confirm those exist and decide how DeleteOldAsync should compare the two lists. Any caller that reaches these stubs will throw, so I will check that nothing calls them yet. A test should confirm the services compile, and that calling either method throws NotImplementedException until it is really implemented.